On the evaluation methods screen, the search panel is built as a search over user-defined items, not evaluation methods. Searches there may therefore target the wrong kind of item. The panel should search evaluation methods, in line with the evaluations screen, which now searches evaluations. When the screen closes, it must still release its folder tree service reliably and only once.

The constructor builds `SearchItemsViewModel` as an `EvaluationSearchItemsViewModel` with `SearchItemType.UserDefined`. This screen lists evaluation methods through `EvaluationMethodItemsViewModel`, so the search type should be `SearchItemType.EvaluationMethod`. The sibling evaluations view model is moving from `Undefined` to `Evaluation` in the same way. I keep every other constructor argument unchanged and change only the type.

In `Dispose`, the code calls `_folderTreeService.Dispose()` directly. The declared type of that field probably no longer guarantees `IDisposable`, so I cast with `as IDisposable` and use a null-conditional call. That keeps disposal for implementations that own resources and skips it quietly for those that don't. A hard cast would throw on a non-disposable implementation, so I avoid it. The null check and the nulling afterwards stay as they are, so a second `Dispose` still does nothing. The same disposal call in the evaluations view model probably needs the identical treatment. The `Common.Resources.Resources` using seems unused, so it can go, but that needs a compile check. A test should pin down that the search view model gets `EvaluationMethod`, that disposing twice is harmless, and that a non-disposable folder tree service does not throw.